The demo upload call reads its test data from a hardcoded absolute folder on one developer's D: drive, so it fails on any other machine or deployment. The test-data location should come from configuration, so the demo runs wherever the project is checked out.

Right now the demo asks for a presigned upload URL and then calls WebRequestOper.httpPut with a literal path, D:/projects/dotnet-demo/TestData/, plus the file name. That string only exists on one machine. Elsewhere in the project, values like api_partnerKey and api_partnerID already come from AppSettings.Get. I am also moving the server URLs in WebRequestOper onto config keys. So the consistent fix is to read a testDataPath setting and pass that in, which needs the Utility namespace imported here. httpPut now joins the path to AppContext.BaseDirectory with Path.Combine, so the configured value can be relative to the output folder. An absolute value should still work, because Path.Combine drops the base when the second part is rooted.

The setting has to be added to the config file, and the test data probably has to be copied to the output directory if the path is relative. Watch the trailing separator. httpPut concatenates filePath and fileName directly, so the configured value must end with a slash. A missing key would probably break at File.OpenRead. A test should pin down that the file is resolved from the configured location on a fresh checkout.